A player whose gold exactly equals an item's price cannot buy it in the shop, and the eyes panel shows that price in red as if it were unaffordable. Having exactly enough gold should be enough to buy, and the price should then show as affordable.

Today the shop mediator's onBuyItem handler and the gold branch in EyesPanel both compare with a strict less-than: data.gold < gold and pay < gold. So when the price equals the current gold, the purchase is refused and the price text is coloured red. Relaxing both checks to less-than-or-equal fixes the off-by-one. The display and the buy check have to change together. If only one changes, the panel either shows red for something that can be bought, or white for something that can't. The comments describing the strict rule go away as well.

The existing pet-shop run test reaches the purchase through "key G", which probably grants a lot of gold, so it never hits the boundary. I'll open the pet shop first. Then I'll set Gold to exactly the price parsed from ShopItemCode, buy, and assert that one pet was added and Gold is "0".